GlobeServerIPClass exposes FullName and HttpTimeout as plain get_/set_ methods instead of properties. That does not line up with the COM interfaces the class lists, IAGSServerObject and its siblings, which probably declare these as properties. The class should therefore expose FullName as a read-only property and HttpTimeout as a read/write property. Callers can then use normal property syntax, the class cleanly implements its interfaces, and the wrappers match the other coclass wrappers in the project that already use properties.

Right now the class declares `get_FullName`, `set_HttpTimeout` and `get_HttpTimeout` as separate `extern` methods, each marked InternalCall, with `MarshalAs(UnmanagedType.Interface)` on the FullName return. C# does not let a method named `get_X` satisfy an interface property `X`. So if IAGSServerObject and IAGSServerObject2 declare FullName and HttpTimeout as properties, which is probably the case, these methods do not implement them and the class does not compile as an implementer. Callers also lose property syntax. The other wrapper classes being reworked alongside, such as ProximityLocationTriggerClass and the workspace wrapper, follow the same conversion, so I am matching that shape here.

I will replace the three methods with two `public virtual extern` properties. The InternalCall attribute moves onto each accessor, and the `MarshalAs(UnmanagedType.Interface)` return attribute moves onto the FullName getter. HttpTimeout gets both a getter and a setter, and the setter still forwards the int unchanged, so zero, negative and very large values still reach the COM object as before. I am not adding explicit interface implementations because public virtual properties with matching names should satisfy the interface map. That is worth confirming against the actual interface declarations. The surrounding doc comments still talk about separate setter and getter methods and `set_HttpTimeout`, so their wording and placement need a look.

A test should check through reflection that FullName is a read-only property and HttpTimeout is a read/write property. It should also confirm that each accessor carries InternalCall and that the FullName getter's return is marshalled as an interface. Finally, the interface map for IAGSServerObject and IAGSServerObject2 should resolve to these accessors.